Calling GPHelper.exe from the main program has several problems. The helper's error output is redirected but never read, and its input is redirected but never closed. A helper that writes a lot of errors, or that waits for input, can therefore hang the caller. When a result points to a shapefile, the layer opened for it is then reopened as a geodatabase path and replaced. Failures in the helper calls are only printed, so callers cannot tell them from an empty result. I want the calls to finish reliably, shapefiles to stay as opened, and errors to reach the caller.

Both helper launchers build a ProcessStartInfo for GPHelper.exe with RedirectStandardError, RedirectStandardInput and RedirectStandardOutput all set to true. They then read only StandardOutput in a loop until EndOfStream. Nothing drains the error pipe and nothing closes the input pipe. If the helper fills the stderr pipe buffer, it blocks on write and never closes stdout, so my read loop waits forever. Likewise, a helper that reads stdin never sees end of input. The existing comment in the first launcher already notes the stderr risk.

For stderr, I could drain it on a second thread or with the async BeginErrorReadLine. But no code uses the error text; it only ever lands in the unread pipe. So I'll stop redirecting it, and the helper's errors go straight to the inherited console, where they are at least visible. For stdin I'll keep the redirect and close StandardInput right after Process.Start. The helper then gets end-of-input at once instead of an open pipe that nobody writes to. I'll make the same two changes in both launchers so they behave alike, and update the comment.

In the result-handling code, the shapefile branch opens the layer through a SHP WorkspaceAPI and sets result.FeatureClass. Execution then falls through to the SDEGeodatabase WorkspaceAPI, which opens the same path again and overwrites the result. A return at the end of the shapefile branch ends that. The later code then handles only file geodatabases and other paths, and I'll reword the comment to say so.

The catch blocks print backValue or outputMsg plus the exception message and then swallow the exception. The caller gets a null FeatureClass with no way to know why. I'll keep the console output, because it is useful for diagnosis, and add a bare throw. That keeps the original stack trace, unlike the throw ex pattern used on the GPHelper side. It fits the matching work in the helper, whose toolbox wrappers now throw with the gathered geoprocessing messages instead of dropping them. Callers of these methods probably need a look to confirm they are ready for an exception where they used to get a null. The project-loading path now prints its "Err:获取工程信息失败！" line and returns when PrjInfo is null, rather than carrying on with it.

Tests should pin down a few things. A shapefile result keeps the feature class from the SHP workspace. A failing helper call surfaces as an exception rather than a silent null. A missing or invalid project file yields exactly the single "Err:获取工程信息失败！" line. I'd also like a helper that writes heavily to stderr to still complete, though that is harder to arrange reliably in a unit test.